Adding the report setup forms to this project makes the bare name `Functions` in the calendar drop-down ambiguous or bound to the wrong module. The project then fails to build, or the date calls resolve to something other than the shared date helpers. The drop-down should keep using the common date helpers and behave exactly as it does today.

The drop-down calls `Functions.DateOnly` when a date is assigned, to strip the time before it fills the calendar, label and text box. It calls `Functions.GetTodayOffSet` in two places: when validation finds the text box empty, and when "d" or "t" is typed while the box does not hold a date. The incoming report setup forms import `TELLERA.Common.Globals`, and a `Globals.Functions` (with `Nz` and `ErrorHandler`) probably becomes reachable by the bare name. That likely makes `Functions` here ambiguous or points it at a module without the date helpers. `ListViewSorter` has the same problem with `Globals.Functions`.

I'll qualify each call as `Common.Functions` rather than add a file-level import. Another import could reintroduce the clash, and qualifying also matches the `TELLERA.Common.Functions.GetTodayOffSet` call the new form uses. Nothing else in the logic changes. I still need to check other unqualified `Functions` references in this project. A test should confirm three things: a time portion is dropped on assignment, an empty box becomes today on validation, and "d" and "t" fill in today only when the box is not already a date.